In the `Main` MonoBehaviour, the private field that holds the `RendererManager` component is misspelled `rendererMananger`. It is used at setup, when entering the cutter state, on tool clicks, and in several paths that hand the stencil back and compress the render queue. The typo makes these call sites harder to search for and read, and it invites someone to add a second, correctly spelled field by mistake. The field should be spelled `rendererManager` everywhere it is used, with no change in behaviour.

Today `Main` declares a private `RendererManager rendererMananger`. It is assigned once, from `myGameObject.AddComponent<RendererManager>()` right after `LoadFromPlayerPrefs()`. Afterwards it is only read. `StartCutterState` calls `CompresRenderQueue()` on it before `FlushAndSetState(CUT, ...)`. The tool-click handler calls `CompresRenderQueue()` after `ToolClicker.Click()`. Two exit paths from the cutter state call `Add(...)` with the canvas's "stencil" child and then `CompresRenderQueue()`. A later path calls `Add(...)` with the stencil right after `Destroy(forceHold)`. Each of these reads spells the field with the stray "n", so the doubled-"an" misspelling runs through the whole class.

This is purely a naming fix. I rename the declaration and every use to `rendererManager` and leave the order of calls alone. That matters most where `Add` has to run before `CompresRenderQueue`, because the comment there says the stencil must be included in the compaction.

The field is private, so the rename should stay inside this class. Still, it is worth a project-wide search for the old spelling, in case something reaches it by reflection, a string, or a serialized reference. Since it is private and not marked serializable, Unity probably isn't storing it in scenes or prefabs, so no serialized data should be lost. I could also fix the `CompresRenderQueue` method name on `RendererManager` while I'm here. I'm leaving it alone, because it lives on another class and renaming it would widen the change beyond this field.

For edge cases, I need to make sure no old reference survives, because a missed one would fail to compile rather than misbehave at runtime. That makes the compiler the main check. Behaviour shouldn't change, so there is nothing new to pin down with a unit test. A manual smoke test would confirm it: enter the cutter state, click a tool, and leave the cutter through both exit paths. In each case the stencil should still be re-added and render queues compressed exactly as before.